The check edit/delete form's designer code refers to enum members of our custom controls that are being renamed or consolidated: the button "next behavior" value, the combo box state value, and the label style value. Until its initializer uses the values the controls now define, the form won't compile or load in the designer. I want the form brought in line with the current control enums while keeping the same behavior: buttons still move focus to the next control, the operation-type combo stays in its default state, and the progress label gets the general label style.

Right now the InitializeComponent for this check edit/delete form sets three UCButton instances, btnCancel, btnSabt and btnSelectCheck, to UCButton.EnNextBeahvior.NextControl. It sets cmbNoeAmaliatCheck.ComboBoxState to MyComboBox.EnComboBoxState.Normal and lblProgressText.ZStyle to UCLabel.LabelStyle.FennotroTheme. These member names come from an older shape of the user-control enums. The same sweep is going through many designer files. Other forms have DoSelectNextControl moved to the Persian-named کنترل_بعدی member, Normal moved to non, and a number of label styles (Blue, FennotroBlue, Info, Lable2 and others) collapsed into General. So the enums are converging on a smaller set of members, and this form has to follow or it will break.

For the buttons I'll use EnNextBeahvior.کنترل_بعدی. It means "next control", and the other forms use it as the replacement for the focus-advancing behavior, so intent is kept. The name is odd for a C# identifier, but it is a valid one, and the designer emits it verbatim, so I keep it as is rather than alias it. For the combo box, non is what other forms now use where they had Normal. I'll take it as the neutral default state, though I'd still check the MyComboBox source to confirm it behaves the same way.

The label is the one judgment call. lblProgressText currently uses LabelStyle.FennotroTheme. Other files map most label styles to General, and only header-like labels go to Title. This is a plain, initially hidden progress text ("-- از -- مورد حذف شده"), so General is the right fit. I'm not picking Title or keeping FennotroTheme for labels, because the other forms suggest FennotroTheme now belongs mainly to buttons, combos and group panels. I'll leave the other label properties alone, including TimeBlinker and Visible = false.

Nothing else in the file needs to change. Locations, sizes, tab indices, texts and event wiring all stay the same. I'm only touching enum references, not hand-editing layout, so the designer should keep round-tripping cleanly. If other designer files in the project still reference the retired member names, they need the same treatment, and a project-wide search for NextControl, EnComboBoxState.Normal and the old LabelStyle names should catch them.

Verification is mostly a build: the project must compile against the updated enums. Beyond that, a quick check should confirm that tabbing past btnCancel, btnSabt and btnSelectCheck still moves focus onward and that the operation-type combo still accepts selection. The progress label should still show with the general styling once it becomes visible during deletion. Opening the form in the designer and saving without changes should produce no further edits, which confirms the values are the ones the designer serializes.